The trigger handler in the backpack controller names its collider parameter `obj`, but Unity's documented signature for `OnTriggerEnter` uses `other`. Align the handler with the standard convention so the code reads consistently with Unity docs and other scripts, with no change in behaviour.

Right now `OnTriggerEnter(Collider obj)` logs the entering collider's name. It compares that name against `correctBall.name` first. Then it checks `uncorrectBall[0]`, `[1]` and `[2]` in turn and activates the matching `unCorrectSound` entry. Only the parameter name differs from Unity's usual `other`. Unity binds the message by method name and parameter type, not by parameter name, so renaming it is purely cosmetic. The callback keeps firing exactly as before.

I'll rename the parameter and update every use inside the method: the `Debug.Log` string concatenation and all four name comparisons. Nothing outside the method can refer to a parameter, so no other file needs to change. I'm not adding a `CompareTag` or reference check, because that would alter matching semantics and isn't the point here. No new test is needed. A quick play check should confirm that correct and incorrect balls still trigger the same responses and log lines.